Several cargo and hazard behaviours are wrong in play. A boomer drain or a helper refuel ends as soon as it starts, so the fuel never moves. In cargo mode, delivery only counts when the pad-A object itself lands on pad B, not when the ship does. Landing on pad A a second time can finish the level early. A rust hit can leave the hull-integrity boost running after it is shown as weakened. I want the ship's own landings to drive delivery, drains and refuels to last until they are ended, and a weakening to end the boost, in both Classic and Cargo landers.

Today BoomerDrain sets draining and then calls BoomerNotDraining right away. HelperFuel does the same with HelperNotFueling. Each state is cleared in the same call that sets it, so no message or fuel change can build up. I want a test run in both Classic Lander and Cargo Lander. It holds the vertical axis at 0 so thrust does not blur the fuel reading, sends BoomerDrain, waits, and expects "90%" on screen. Then it sends BoomerNotDraining and HelperFuel and expects "95%". That shows the drain really stops and the refuel really keeps going.

For cargo, CargoPad_A.Activate retags only the pad. Pad B looks for "CargoPad_A_Loaded" on whatever lands on it, so the tests had to collide Pad A with Pad B to finish. I'm having Activate retag the ship as well. Pad A's OnCollisionEnter only loads for a "Player" tag, so after that a second landing there only logs. Retagging the ship breaks any lookup by tag, so Play.Ship and the Host "ship" lookup have to find the lander by name instead ("Lander3 NEW" or "Lander3 NEW Cargo"). The cargo test should check the ship's new tag. It should land on Pad A again and check that "[Next Level]" does not appear. Then it lands the ship, not the pad, on Pad B, checks that cargo is unloaded and Pad B is retagged, and expects "total score - 1000" on screen. The timed cargo test needs the same change to "collide ship, Pad B".

For the hull, InGameGUIClassic shows the weakened warning whenever hitMagnitude is exactly 1. I'm making that branch skip while the boost text is enabled, and the comment there says reaching it ends a running boost. So the Ruster test should also assert that Cargo.hullIntegrityBoost is false.

Other fixes go in alongside these, and their own tests live in ObjectTests. BoomerUnfreeze should restore the ship's gravity setting, not force it on. The sgn check should leave a freeze's gravity pause alone. The collision handler should return right after calling Explode. The "p" pause should only work from InGame.